The grid that shows the control-price comparison rows for 投标报价 and 差值费用 reaches its data through the shared global data object. Every access first casts that object to Alvorio.QB.QingBiaoModel.QingBiao_Date. The same pattern appears in helpers, business logic and model setup wherever the shared globals are used. The casts make each line long, repeat a namespace-qualified type many times, and would fail only at run time if the object were ever of another type. I want these reads to go straight through the global, with the grid showing exactly the same rows as today.

In this component, the grid `kzjBjTbDjGridList` gets its `DataSource` in three places: an early-return path, the `default` branch of an outer switch, and a filtering path driven by `compareType` and `xflTextBox`. Each of them chooses between `listKzjBj_TbDj` when `treeNodeName` is "投标报价" and `listKzjBj_CsfDj` when it is "差值费用". Every one of these reads is written as `((Alvorio.QB.QingBiaoModel.QingBiao_Date)GlobalQingBiao.gDate).listKzj...`, which means the member type of `gDate` as seen here does not expose those lists. The filters for 小于, 大于 and 等于 convert `ShowUnitPercent` and the textbox text to double and compare them. The `default` case of the compare switch assigns the whole list.

The casts are needed only because the global is typed more loosely than the object it actually holds. The same pattern shows up in the other places that use the globals: `gSet` is cast to `QingBiao_Set`, `gInfo` to `QingBiao_Info`, `gPro` to `QingBiao_Pro`, and `AuditModel` and `CommonsetModel` in the business logic are cast as well. So the fix belongs at the declarations. Once `gDate` and its siblings are declared with their concrete model types, every consumer can read the members directly, and the compiler checks member access instead of a run-time cast that could throw.

One alternative is to keep the loose declaration and add a local variable in each method that holds the cast once. That would shorten these lines, but the cast would still be repeated in every file that touches the globals, and the run-time failure would still be possible. Another alternative is a helper property that returns the cast object. That adds a second way to reach the same data. Tightening the declaration removes the cast everywhere with no new names. The cost is that every consumer has to compile against the new types, so I have to go through each file that reads `gDate`, `gSet`, `gInfo` and `gPro`. I also need to check that the model-side fields such as `AuditModel` and `CommonsetModel` are typed to match.

In this file the edit is mechanical. Each expression keeps the same list, the same `Where` predicate and the same `ToList()`, and `formHelper.SetToolTip` is called where it was before. The comparison logic is not part of this task and stays as it is, including the 小于 case that prefixes the input with "-" and the exact double equality in 等于. Only the way the list is reached changes. Elsewhere, one condition that checks `showDQCheckInfo == null` will probably still carry a cast on its first half after the sweep. That cast becomes redundant but harmless, and I may tidy it up while I am there.

Edge cases are about the type change, not about this grid. If `gDate` is ever assigned something other than `QingBiao_Date`, that assignment now fails to compile instead of failing at run time. So I need to find every assignment to these globals, such as the initialisation that creates `gSet` as a new `QingBiao_Set`, and make sure each one assigns the concrete type. If `gDate` is null when the grid loads, it throws a null reference exception just as the cast did before, so that behaviour does not change.

For verification, the main check is that the solution builds after the declarations change. A focused test should set `gDate` to a `QingBiao_Date` with known `listKzjBj_TbDj` and `listKzjBj_CsfDj` contents. It should then pin down that each tree node name and compare type still binds the same rows as before: the full list for the default case, and the filtered subsets for 小于, 大于 and 等于.